Line totals on purchase application items, for both the requested amount and the actual purchased amount, are rounded to two decimals using banker's rounding. Exact half-cent midpoints therefore go to the even digit instead of up, so 2.125 becomes 2.12. Users expect conventional half-up rounding, as the code comment 四舍五入 promises, so totals match what they calculate by hand.

In insapplist and updatefact, the total is computed as Math.Round(quantity × price, 2). With no MidpointRounding argument this defaults to ToEven, so a midpoint goes to the even digit. The existing comments even admit this. It contradicts the 四舍五入 note on updatefact and what purchasing staff expect. The fix is to pass MidpointRounding.AwayFromZero in both places. I'm keeping the double arithmetic rather than moving to decimal. Switching types would ripple into the DAO signatures and the storage, and the midpoint mode is the specific complaint. I'll rewrite the insapplist comment to describe the new behaviour and drop the banker's-rounding remark on updatefact.

One caveat: double products that aren't exactly representable can still land just below or above the midpoint, so some results may differ from hand arithmetic. Negative values now round away from zero as well. Other places in the project that round money probably deserve a look for the same default. A test should pin down that a product of exactly 2.125, such as 1 × 2.125, stores 2.13 through both methods.